The crush-animation dispatch in PuzzleCtrl compares block types, detail types, mission types and layer types against bare integers such as 4 and 36. Reading it means looking up every number, and it is easy to mix up an item detail type with a blocker detail type that has the same value. Please make both CrushAnimation overloads (block and layer) spell out what each branch matches, using the project's existing named block, item, blocker, mission and layer enums. Every block and layer must still get exactly the same effect and sound as it does today.

CrushAnimation for a BlockHandler is a long else-if chain keyed on crushBlock.info.blockType and crushBlock.info.detailType, both plain ints. Each branch plays a specific effect: NormalCrash for type 1, rocket crashes for type 2 with detail 1, 2 or 5, HoneyCrash for type 4 with detail 23 or 24, and so on. The overload for LayerHandler does the same with layerType values 2, 7 and 1. The bunny and butterfly branches also check missionInfo.missionType == 1 and a mission detailType matching the block. The 2x2 neighbour branches pass the raw pair (4, 9) or (4, 21) to grid.GetTwoByTwoRoot.

Nothing here is broken. The trouble is that the numbers carry no meaning. Detail 7 means a chameleon under type 4 and a big bomb under type 2, and only the outer type number tells them apart. Anyone adding a blocker has to cross-check a table somewhere else. The code already casts to enums in places, such as (BlockColor) and (BlockItem)crushBlock.info.detailType, so named enums are in use. My plan is to compare against (int)BlockType.X, (int)BlockItem.Y, (int)BlockBlocker.Z, (int)MissionType.BLOCK and (int)LayerType.W.

I'm keeping the int fields and casting the enum in each comparison. The other option is to cast the field once to an enum and switch on it. That would touch the info types or reshape the chain into nested switches, and the work is meant to be purely nominal. Casting on the constant side keeps every branch's structure, order and body unchanged, so review is a one-to-one substitution. For the same reason the GetTwoByTwoRoot calls keep their int parameters and just take casted enum values.

The risk is a wrong mapping, because any mismatch silently sends a block to another branch or to no branch. I need to check every enum value against the number it replaces. For BlockType: NORMAL 1, ITEM 2, BLOCKER 4. For BlockItem: COL 1, ROW 2, BOMB 3, POP 4, COLROW 5, BIGCOLROW 6, BIGBOMB 7, BIGPOP 10. For BlockBlocker: MAGICBALL 0, TILE 1, OWLCANDLE 2, ICE 3, BROOCH 5, CHAMELEON 7, GOLDENROSE 8, POTION 9, POTIONNEIGHBOR 10, LUGGAGE 11, BUNNY 12, QUARTZ 13, HAT 14, CUSHION 19, COLORPOTION 21, COLORPOTIONNEIGHBOR 22, HONEY 23, HONEYEMPTY 24, OWLCANDLEBIG 25, METALBOX 29, HONEYJAR 31, HARP 32, COLORPOT 33, CRYSTAL 34, LAMP 35, BUTTERFLY 36, BATH 38. Also MissionType.BLOCK 1, and LayerType BUBBLE 1, CAGE 2, CAGEAROUND 7. Some names, like HARP for the branch that plays StoneCrash, don't obviously match the effect. I'll go by the enum's numeric value, not by the name.

The mission checks deserve care. The mission detailType is compared to the same blocker value as the block, so both sides should use BlockBlocker.BUNNY or BlockBlocker.BUTTERFLY, not an item enum. The empty POP/BIGPOP branch must stay, since it deliberately swallows those items so they don't fall through to later branches. The branches after the ones touched here probably still use raw numbers and need a look, but they keep working either way.

A test should pin the numbers down. It should assert each enum member listed above still casts to the integer used before, so a later reorder of an enum fails loudly instead of remapping effects. A behavioural check would then drive CrushAnimation with representative type and detail pairs, such as 4/10 forwarding to the 4/9 root and 2/4 producing no effect. It would also drive each layer type and confirm the same BlockAnimation call as before.